Names in the batch-rename code don't say which step they belong to. The change-case list is called actionTasks, the row layout helpers have generic names, and the step handlers take a parameter named e. This makes it hard to see which list or layout goes with which task type. Each name should state its task type.

The save routine here clears the stored change-case rows with RunRawCommand. It then walks actionTasks and writes one ChangeCaseTasks.RenameTask per entry, copying TaskID, TaskName, TargetType, ActionType and Description. The behaviour is fine. The issue is the name: every other step list is named for its type (addPrefixTasks, removeSuffixTasks, replaceTasks). "actionTasks" hides that this is the change-case list and could be mistaken for something that spans all task types. I'm renaming it to changeCaseTasks rather than adding an alias, so only one name exists. The comment about mirroring the list also has to follow the rename.

The field is used in several places that must change with it: the field declaration, FindCaseTaskIndex, GetMaxChangeCaseTaskId, the add-task routine, and the property-grid selection. While I'm in there, the same cleanup covers the Configure…Rows layout helpers, the target-changed handlers, and the taskId parameters. Nothing about behaviour should change. The check is that the project builds, and that saving and reloading change-case tasks, including an empty list, still round-trips the same rows.